When another player grabs a flag, the flag's trail stays visible while they carry it. A carried flag should show only its icon, with the trail hidden, so players are not shown a misleading trail. The flag test should expect this.

The flag test covers the case where another player ends up holding the blue flag. It checks that `flag.ownerPentity` is the carrier, that `client.flagAttached` is null, and the inform text, position and RPCs. It also asserts that both `flag.icon` and the "Trail" child under `flag.tf` are active. That means the grab path currently leaves the trail on, or probably turns it on, for a carried flag. That is the behaviour we don't want. The trail probably belongs to a loose or moving flag, not one attached to a player.

I'll change the expectation so the icon stays active and the trail is inactive. Every other assertion stays as it is, so only the trail expectation changes. The flag's grab handling probably needs a matching change, and I still need to check where it toggles "Trail". I should also check that dropping or returning the flag turns the trail back on when it should, and what happens when the local player is the carrier.